When WrapNativePointer is called with isConst set, the owner passed in is thrown away. The const wrapper then holds nothing that keeps the object owning the native memory alive. Const wrappers should keep the owner they are given, as non-const wrappers do, while still never deleting the native object.

Right now OnAnnotationTextDot.WrapNativePointer, on its const path, builds the wrapper with a null owner. The non-const path forwards doDelete and owner. The owner is probably the managed object whose lifetime keeps the native pointer valid. If it is dropped, that object can be collected while the const wrapper still points into its native data, which leaves a dangling reference. Ignoring doDelete is correct for a const wrap, since it must never free memory. Ignoring owner is the actual mistake.

The fix is to pass owner into the const constructor rather than null, and to change the doc comment so it only says doDelete is ignored. The same pattern appears in many wrappers, including the dimension types, OnTextDot, OnMatrix, OnMaterialRef and On3dmGoo, so all of them need the same change and their comments updated. A test should wrap a pointer with isConst true and a given owner, then check that the wrapper keeps that owner and never deletes the native object.